The periodicity choice in PeriodicitetWindow uses an enum whose name, RekarPeriodicity, and member, Month, are unclear and inconsistent. Please rename them to PeriodicityEnum and Monthly so the period-summary page reads clearly and stays consistent with the rest of the code.

Right now the page compares this._periodicitetWindow.Periodicity against PeriodicitetWindow.RekarPeriodicity.Month in two places. The first is where the period list is rebuilt: after resetting _data.Periods, it calls PopulatePeriodListMonths when the choice is monthly. The second is where a suggested date is derived from _lastRunPeriod, adding one month when monthly. The enum is being renamed to PeriodicityEnum with a Monthly member. This page will stop compiling unless both comparisons change. The logic itself stays the same. Only the names change, so which branch runs for a given selection is unaffected.

The enum lives in PeriodicitetWindow, so the declaration and any other uses there change along with this page. I still need to check the rest of the project for references to RekarPeriodicity or its members, including the non-monthly ones, which probably get new names too. The build is the main check. If a test exists, it should confirm that choosing monthly still fills the list with months and still moves the suggested date forward by one month.